Several MainActivity members have names that mislead whoever reads them. The fingerprint-import screen method is called as if it showed badge details, and a stray alias names System.DateTime "DateOnly". I want names that say what the code actually does, so it is easier to follow and maintain.

The method ShowBadgeDetail is only reached from the "استيراد ملف بصمة" action button in the badge tab. That button opens a screen titled for fingerprint-file import, and the method body works with the badge's person and badge fields and the expected Store. Despite its name, it is not a general detail view. I'm renaming it to ShowFingerprintImport and updating that one call site in the badges tab code. Other names in the same partial class are just as misleading: CashRow is really the cashbox settings form, MarkOne adds a mark-read action, and the owner spinner and the session record variable hide what they hold. Those are getting clearer names in the same pass.

The alias using DateOnly = System.DateTime is confusing because it shadows the real DateOnly type with DateTime. I'll drop it. Before I do, I still need to check whether anything in this file uses DateOnly, since removing the alias would change which type it resolves to or break the build. None of this should change behaviour, so the main check is that the project compiles and the fingerprint-import button still opens the same screen.